The game tests can click and type into the running window, but they have no way to press the mouse, drag and release. Lobby controls such as the rounds slider can't be exercised. A drag gesture is needed so end-to-end tests can cover slider-style controls.

The test host drives the game through xdotool against the game's window. It already moves the pointer, clicks and sends keys. Nothing holds the button down across a move, so a slider knob like the lobby's rectSliderRounds can't be dragged. I'll add a helper that does the whole gesture. It moves to the start point inside WindowId, presses button 1, moves by the offset to the target, and releases. I pause about 150 ms between steps so the game's update loop sees each stage. For the move I use mousemove_relative with --sync and a "--" separator, because a negative offset would otherwise be read as an option. A relative move also keeps the pointer relative to the press point.

The new lobby test picks a target 40 pixels left or right of the knob, depending on the current round count. It then asserts that TotalRounds changed. That is what pins the helper down. Separately, the lobby should clear currentButtonDown before StartGame, so a held button isn't carried into the next state.